The settings tree view handler compares node tags against values of the `NastavitveTreeViewNodeTag` enum that use English names (MainWindow, User, Bank, Stock, SchoolYear). The rest of the codebase is moving to Slovene naming, such as the new mediator and user interfaces. The enum values are to be renamed to Slovene names, and every reference must follow so the project still builds. Selecting each settings node has to keep bringing the same panel to the front.

The AfterSelect-style handler converts `e.Node.Tag` to a byte and compares it with each `NastavitveTreeViewNodeTag` member. MainWindow brings `ucOsnovnoOkno` forward, User brings `ucUporabnik` forward, and SchoolYear brings `ucSolskoLeto` forward. Bank and Stock share `ucModulPot`, which is brought forward and then reloaded through `Fill` with the tag cast back to the enum. Those member names clash with the Slovene names used for the controls and for the newer interfaces. Once the enum is renamed, this code stops compiling, so the references here have to become OsnovnoOkno, Uporabnik, ModulBanka, ModulSkladisce and SolskoLeto. I am renaming the members in place rather than adding aliases, because a duplicate set of members would only leave both naming schemes alive.

The byte values behind the members must not change. The tree nodes store the tag as a number, and `ucModulPot.Fill` receives the cast enum value. Where the tree is built, those tags probably need a look to confirm they use the new names. `Fill` itself probably switches on the Bank/Stock members and has to be updated too. A test should select each node and check that the expected panel comes to the front. It should also check that both module nodes call `Fill` with the matching renamed value. The comments that still say MainWindow, User and SchoolYear could be left alone.